Several comments in the quantitative calibration code point to old "Websiteissue" tracker numbers, such as 1517, 2012 and 755, and one calls a case "Hack-o-rama". These references mean nothing to current readers. The comments should instead explain the behavior directly, with the tracker numbers and the slang removed.

In the response-averaging code, the relative-response branch has a comment about ILOQ. It says a relative abundance of zero is allowed there, so the response is computed as LevelResponseFactor divided by (istd_conc/analyte_conc) to avoid dividing by zero. The comment is prefixed with "Hack-o-rama - Websiteissue:1517". A later comment, "websiteissue 2012", sits above the check that limits isotopic dilution correction to regular analytes. Both prefixes send readers to a tracker that no longer helps. The technical explanation that follows each one is already enough on its own.

I'll keep the wording that explains the logic and drop only the issue numbers and the slang. I'll also capitalize the "We only do..." sentence. The same cleanup goes into the standard-addition comments that cite Websiteissue:755. There I replace "the formula in the WebSiteIssue:755" with a reference to the standard addition formula. No code changes at all: conditions such as the zero check on m_concentration and m_curveFit.A != 0.0 stay exactly as they are. Because of that, existing tests should still pass, and none need to be added. A quick search for any other "websiteissue" mentions is still worth doing.